The permission check on `AccessChecker` is called `biu`. Nobody reading a posting path can tell from that name what the call is for. In `JournalPostingService`, and in every other service that guards insert, update and server-date handling, the gate looks like an unexplained call. That makes the permission logic hard to review and easy to misread. I want the check to carry a name that says it answers whether the current user has a given right for a posting mode. Its arguments, its out message and its boolean result stay exactly as they are.

Right now `JournalPostingService` calls `accessChecker.biu` in five places. The first two calls are plain guards, one before the AddMode branch with `PostingMode.Insert` and one before the EditMode branch with `PostingMode.Update`. On a false result they return the denial prefix from `StringTable.att(1043521496)` concatenated with the out message. The fourth call uses a positive result. When `PostingMode.UseServerDate` is granted, it replaces `recordDate` with `salesRepository.ReadServerDate()`. Inside `JournalPostingService` I see the `biu` calls only at these five points, but a search will confirm nothing else in the file uses it. All of them ask "does the user hold this right?", and the name says none of that. I am renaming the method to `HasAccess`.

I prefer a straight rename to a wrapper method or an alias that keeps `biu` around. An alias would leave two names for one check. The callers already span many services, including `PagedDataHandler`, `PagedQueryBuilder`, `CommissionReportService`, `PageQueryService2`, `PagedLedgerService`, `SalesDocumentProcessor` and others. Leaving `biu` reachable invites new uses of the opaque name. The signature, the string key, the `PostingMode` value and the `out` message stay the same, so every call site changes by name only and the logic does not move. The definition on `AccessChecker` has to change along with its callers. I also need to check for any reflection, late binding or script pages that might call the method by its string name, because the compiler would not catch those.

A rename changes no behaviour, so the tests should show that nothing moved. With a denied Insert or Update right, the response should still be the denial prefix plus the message. With `UseServerDate` granted, the stored date should still be the server date. With it denied, the client's date should be kept.